The ObjectType enum members have been renamed to a single consistent naming scheme, for example GlossaryTerm becoming Term. The permission factory still routes objects by the old names, so it no longer builds. It needs to keep choosing the same permission services for schemas, databases, data-source entries and glossary terms.

Today GetService compares the incoming object type against DatabaseSchema, Database and SQLServer. A match returns databasePermissionService. GlossaryTerm returns glossaryEntriesPermissionService. With the shared enum now renamed, DatabaseSchema, SQLServer and GlossaryTerm no longer exist in that form. The same renaming is being done in callers such as the workflow service and the term-suggestion handler, where GlossaryTerm becomes Term. I only swap the identifiers. DatabaseSchema maps to Schema, SQLServer to Folder_DataSources, and GlossaryTerm to Term. Database keeps its name. The branching structure and the returned services stay as they are.

The mapping of SQLServer to Folder_DataSources is the least obvious one. I should confirm in the enum that it really names the server or data-source entries the comment describes. I should also confirm that its string form matches what stored permissions use. A test should call GetService with Schema, Database, Folder_DataSources and Term and check which service instance comes back for each. The rest of the method, below this part, still needs a look for other old names.